The level classes, Level_29 among them, are cluttered. Every Vector3 is written out with its full UnityEngine namespace, and each class has an empty public constructor that does nothing. I want these files to read cleanly and look alike, with no change to any level's positions or behaviour.

In Level_29, ADDir passes three positions to AD_Dir. Each one is built with the fully qualified UnityEngine.Vector3, which also names the array type, so the line is long and hard to check against the comment about positions above or to the right of the AVec cells. The class also declares an empty parameterless public constructor. The compiler supplies that same default constructor anyway, so removing it changes nothing, assuming LevelAll still has an accessible parameterless constructor. That base constructor is probably worth a look.

I plan to add a using directive for UnityEngine and shorten every qualified reference to Vector3. The coordinate values stay exactly as they are: (5,0), (1,5) and (-1,4). The same cleanup goes across the sibling level classes so they stay consistent. Before that, I need to confirm that no other Vector3 type is imported in these files, so the short name stays unambiguous. After the change, a check should confirm that each level still registers the same AD_Dir positions in the same order.